The check-box and list-box editing code is hard to follow because its names and comments don't match what things are. The check-box field builder is named as if it were a radio button. The list-box builder has a combo-box name. Index 9 of the list-box tag is described and stored as a "font gap" when it is actually the kid index passed to the font lookup. There are also unused locals and redundant casts and conversions. Please tidy this up so the code says what it does, with no change in behaviour for moved or resized fields.

When the user changes a check box or list box in the dialog, this code rebuilds its widget. It compares the rounded position and size with what was read. If anything differs, it undoes the crop offsets to get full-page coordinates and flips them to PDF bottom-up. It then builds a new field with iTextSharp and copies its appearance back onto the widget. The check-box path uses a RadioCheckField set to TYPE_CHECK, so its local name `radbtn` and the comment calling it a radio button are misleading. The list-box path builds a TextField and calls GetListField, yet its local is called `mS_combo`. Both paths allocate a `PdfArray jsAction` that is never used afterwards.

The worst naming problem is in the list-box tag parsing. The value at ListboxArray[9] is converted to an int and passed as the last argument to GetFontdataFromdictionary. The comment and the local `fontGapping` call it a font gap. It is really the kid index that tells the font lookup which widget of the field to read. I rename it `kidIndex` and rewrite the comment to match. The note that a non-whole value throws stays true, because Convert.ToInt32 is still what parses it. I should also check that the parameter name in GetFontdataFromdictionary agrees, though that method is outside this edit.

I am renaming rather than restructuring. Both paths repeat the same crop-undo and flip arithmetic, and pulling it into a helper is tempting. But the two paths differ on purpose: the check box squares its box on the smaller side, while the list box keeps width and height as entered. A shared helper would have to take that difference as a parameter. A pure cleanup is easier to review when the control flow stays as it is. So I only change names, drop the dead arrays and remove conversions that do nothing.

The conversions need care, because removing one that does matter would change the numbers. Where `(float)_ActualPageHeight` is added to a float, the cast only matters if `_ActualPageHeight` is not already a float. Other expressions in the list-box path already use `_ActualPageHeight - _CropTop` without a cast, so it is probably already a float. If it is a double, assigning the result to a float local will fail to compile, so I will find out at build time. The `(int)` casts around PdfFormField.FF_MULTISELECT are probably no-ops on an int constant, and the bitwise test keeps the same shape. `tempfldHeight` is assigned straight to frmObj.FieldHeight and parsed directly elsewhere, so it is probably already a string. That makes `.ToString()` on it redundant, and the culture argument to float.Parse stays.

Nothing outside this file should need to change, since every renamed item is a local. The edge cases worth checking are the ones where a cast removal could silently change the type. Those are the mixed arithmetic in `lly` and `ury`, and the Math.Round call that builds `newYPos`, whose overload depends on the argument type. If any of these start resolving to double, rounding or string formatting could differ slightly. So I will confirm the declared types rather than assume them.

A test should pin behaviour, not names. For a cropped page, moving or resizing a check box should give the same widget rectangle and the same on and off appearances as before. A list box should likewise get the same rectangle and appearance, with MULTISELECT applied only when the field or its parent has the flag set. Parsing a list-box tag should still pass the index-9 value through to the font lookup. A tag whose index 9 is not a whole number should still throw.